The loading overlay's message never animates: it always shows the text with one trailing dot instead of cycling one to three dots. There is also no single call for other code to open the overlay and reset its delayed-show and timeout timing. Both should work so loads give visible feedback.

Right now the update path waits until Time.time minus m_nStartTime reaches nTime. Then it sets Msg.text to StrMsg plus string_Dian[num]. Because num is never incremented, the wrap check never fires and the text stays on the first entry. Using num++ inside the index fixes this, and the existing reset when num reaches string_Dian.Length stays correct. Post-increment matters here. Pre-increment would skip entry zero and index past the end on the last step. The cycle length follows whatever string_Dian holds, presumably three dot strings.

For opening, there is a close path that deactivates the GameObject but no matching public open. I'm adding one that bumps nOpenNum, sets UIState true and UIShowState false, records m_nStartTime, and activates the object. That way each open restarts the delayed-show and the force-close timeout. The callers that open the overlay probably need updating to use it. A test should check that the dots advance and wrap, and that opening resets the timer.